Several places in the combat code that move units between cells carry leftover throwaway locals or unclear names: a copy of the destination cell, a copy of the path, names like `re`, `list` and `list2`, and a parameter called `fixedWidth` that really filters to free, valid cells. This makes movement code harder to read. It should read clearly with no change in behaviour.

In the cell-changing routine of BaseUnitStageObject, `newCell` is just a copy of `destinationCell`, made before the MyHexagon cast. It is used only once, when `Cell` is reassigned after the exit-cell event fires. Nothing between the copy and that use appears to change `destinationCell`, so assigning `destinationCell` directly does the same thing. The order matters and has to stay as it is: the exit event fires while `Cell` still refers to the old cell, then `Cell` is reassigned, and the destination is taken only if the unit is still alive. AbilityTakeFlight's `newCell` and the `path` copy in CellGridStateUnitSelected are the same kind of pointless alias.

I'm not trying to restructure the move logic. I'm only removing aliases and renaming, so the rest of the cleanup follows the same rule. `fixedWidth` becomes `onlyFreeValidCells`, which means updating the doc comment and the named-argument call in ScriptedDialogueSceneManager, because C# named arguments break when a parameter is renamed. Any other callers that name that argument still need a check. The renames in AbilityGuardianAngel and AbilitySweepingSpear are local only. A test should confirm that the exit event still sees the old cell and that a dead unit does not occupy its destination.